When an order's products are stocked in several warehouses, each warehouse is emailed according to its own email rule. A warehouse set to "Complete Customer Order" should get every line of the order. Today, if a "Specific Order" warehouse is handled first, the complete-order warehouse's mail lists only that other warehouse's products, so its staff see a partial order. The whole-order mail should always list every line item, whatever other warehouses were emailed before it. A test should place a two-product order across two such warehouses and confirm the complete-order mail names every product.

EmailWarehouseAboutOrder loads the order once and then loops over the warehouses that WarehouseReadByOrderId returns, switching on each warehouse's email rule. The branch that picks the "OrderEmail" template with the detailed product sub-template is the one meant to send the full order. It renders from order.LineItems. The "specificorder" branch probably narrows order.LineItems to the warehouse's own products by assigning a filtered list back onto the shared order object. Nothing puts the full list back afterwards. So any complete-order warehouse handled after a specific-order one renders that filtered list instead of the whole order.

My fix is to capture the full list in a local, orderLineItems, right after the warehouses are read and before the loop starts. Then I assign it back to order.LineItems in the complete-order branch, just before that mail is built. I could instead make the specific-order branch work on a copy and leave the order alone. But that means reworking every place that branch, and whatever renders its mail, reads the narrowed list. Restoring the list where the full order is needed is one line and leaves the other branches as they are. A point I still need to check is whether the specific-order branch filters from order.LineItems. If it does, two specific-order warehouses in a row could end up filtering an already narrowed list. That should be confirmed separately.

The test needs two warehouses. The first uses "Specific Order" and stocks the first product. The second uses "Complete Customer Order" and stocks the second. Each gets a unique email address so its mail can be found on its own. The test adds the Inventory rows directly, calls EmailWarehouseAboutOrder, fetches the order's line items through GetOrderDetails, and asserts that every ProductName appears in the complete-order warehouse's mail. The bug only shows when the specific-order warehouse comes first, so I create it first. I should confirm that WarehouseReadByOrderId returns warehouses in an order that makes this hold, probably by id.